In planning, nothing confirms that the map shows internet weather or that each weather downloader runs only when its layer is switched on. Rainfall should download from the start, and flyable conditions only once chosen in the weather tools. A regression here could go unnoticed.

The briefing tests drive the planning screen through BriefingRoute.Run, but none of them checks the weather layers. I want a test that asserts the map's MapAnnotation is MapAnnotationType.InternetWeather and that the downloaders follow WeatherWarningOptions. Rainfall is on by default, so RainfallDownloader.Active should be true straight away. CompositeDownloader.Active should start false and turn true when CompositeType is set to FlyableConditions. That pins both directions: a layer that is off doesn't download, and switching a layer on starts its download.

Options probably persist across tests through ui.Environment, so the test sets CompositeType back to None at the end. Otherwise later tests would inherit the composite layer. I don't assert that the downloader stops after the reset, because that path may need a separate look. The composite cache and wind-forecast tests going in alongside this cover the data side. This one stays with the switch.